Windows that read from or save to the database cannot easily do so. Today each window has to run its own piece of work, open its own business context and route its own errors. The stores of the database also cannot be reached from one shared place. The business context does not say which work it belongs to or which connection pool it draws on, and a schema text box cannot carry a file schema. These gaps block the new article and bar-code screens.

The SGBDM class holds only the connection list and the replicator. ContexteFrontEnd keeps the Traitment it was built with, but it overrides neither the progress work nor the pool of its base. SchemaTextBox carries only Champs. I am adding a static Action(Owner, Travail, Fin) helper. It builds a DesignProgress.Traitment, runs Travail inside a ContexteFrontEnd that is disposed afterwards, and calls Fin only when the error is null. The work's own BeginExecute already shows any error that no end handler took and treats a cancel as handled, so Fin must not be called on failure. That avoids a second error path in each window. BrowseForm.Ouvrir probably keeps its own Traitment because it hands the work to LoadingData.

ContexteFrontEnd now exposes ProgressTraitment as its Traitment. Pool uses the reader's own Connexions when the work is an SQLDirectReader whose Connexions is set. Otherwise it falls back to SGBDM.ListeConnexions, which matches what SQLDirectReader.Execute does. A static Magasins gives the stores a single shared instance. SchemaTextBox gains FileSchema so ControlCode and it line up. Tests should check three things. Fin does not run after an exception or a cancel. The context is disposed. Pool picks the reader's connections when present and the global list when null.